The loop that reads Skald performances from an override document names each entry `doc_work`. That name is awkward, and it breaks the naming style used in the rest of the mod. Other files have similar vague or misleading local names: `from`, `owner`, `a`/`b`, `removalError`, `lookupFailsafe`. Each Skald performance variable should get a clear name that says what it holds, so the validation logic is easier to read. Behaviour must stay exactly the same.

The loop goes through `doc.performances`. For each `Work`, it finds the song slot by looking up its `id` in `Ids`. It rejects null, unknown or duplicate entries, and any entry whose duration is not 90f or that does not have exactly six cues. It checks the English and Russian titles. Each cue must match `Starts[i]` and `Lengths[i]`. It then builds an `NpcSkaldSong` into the `songs` array. After the loop, any slot still empty throws "Missing default Skald work". The only problem is the loop variable name `doc_work`. The underscore style is unlike the camelCase locals around it, and "work" blurs with the `Work` type. Each item is a performance in `doc.performances`, so I'm renaming it `performance`.

This is a pure rename inside one method, so nothing outside it needs to change. I have to replace every use in the loop body: the id lookup, the duration and cue checks, the title validation, the cue indexing and the `NpcSkaldSong` constructor. Otherwise the code won't compile. A leftover reference can't bind to something else by accident, because nothing else in scope is called `doc_work`. Other files get the same treatment in this cleanup, such as `keyDay`, `residentMoved`/`playerMoved`, `start`/`end` and `approachPoint`. Existing parsing tests should still pass unchanged: valid five-work documents load, and duplicate IDs, wrong cue timing and missing works still throw the same `FormatException` messages.